When the first scene is built in code by the player program rather than loaded from Unity's scene file, the Initializer cannot bring the game up. It tries to load the splash through the resource loader although it is handed the splash object directly. Nothing tells it which bundle loaders to run or which cores to initialise once configs are in. Startup should show the splash, load the GUI, scene, shader and audio bundles one at a time, then initialise the messages and every core in dependency order, ending with the first game stage.

Today Start builds its list of objects to load by calling ResourceLoader.Load(splashRoot, false). It then waits until canGo is set, calls LocalEvaluator.LoadImage, and goes into a loop that waits while initPaused is true. Further on, that part of the coroutine probably works through initFuncs and initDelayedFuncs. Those lists are probably filled in from the scene when the game runs inside Unity. The player's FirstScene now makes the Core object itself, adds Initializer and assigns a ready GameObject to splashRoot. So nothing fills the two lists, and handing splashRoot to the resource loader no longer fits. The splash is already an object in the scene.

The smallest fix is to have the Initializer say its own start order. In Awake, right after it claims _instance, it will fill initFuncs with GUIResource.Init, ScenesLoader.Init, ShadersLoader.Init and AudiosLoader.Init. It will fill initDelayedFuncs with the message core, then CommandCore, ConfigCore and the rest of the cores, then the client-side managers, and finally GameStageManager.Init followed by GameStageManager.Start. I could try to recreate the scene's serialised setup in the player instead. That would spread the order across two programs, and the order matters. Each core reads the configs of the ones before it, with Common first, so the list must stay in one place where it can be read top to bottom. The objects-to-load list will simply hold splashRoot itself.

The bundle loaders also need pacing. Each one pauses the start until its bundle is in, so they cannot all be called in one go. After LoadImage I will step through initFuncs. Before each call I wait at least one frame, and then keep waiting while initPaused is true. I use a do-while on purpose: the config thread may not have set initPaused yet when the coroutine first gets here. A plain while would then call GUIResource.Init before the pause takes hold. The existing wait on initPaused still follows, so the last loader's pause is respected before the delayed work starts.

There are edge cases. If a loader never clears initPaused, the start hangs there, as the later wait already would. Each loader costs at least one extra frame, which is fine at start-up. GameStageManager.Start has to come after its own Init and after every other core, so it stays last. The Assert on _instance must still run before the lists are built. I still need to check that splashRoot is now declared as an object the player can assign. I also need to confirm that every core listed really exposes Instance.Init, and that later code does not expect ResourceLoader to have handled the splash.

A test should run the player's Setup and step frames. It should check that the four loaders are called in their order, each only after initPaused has cleared and never in the same frame as the previous one. It should check that the delayed inits run in the listed order and finish with GameStageManager.Start. It should also check that the splash object passed in is the one that ends up loaded and shown.